In the pre-open code of PersonalVoiceDirectSse, a linked CancellationTokenSource is named `response`. That name suggests an HTTP response, but the object is really a two-second deadline for a best-effort HEAD request. The name misleads readers and sits next to a real response variable. It should be renamed with no change in behaviour.

Right now the method builds the speech endpoint from `origin`. It creates a CancellationTokenSource linked to the caller's `token` and calls CancelAfter with two seconds. It then sends a HEAD request to the endpoint root with ResponseHeadersRead, and discards the HttpResponseMessage into `_`. The token source is called `response`, which reads as if it held the reply. The real response is that discarded HttpResponseMessage. The comment already describes the pre-open as giving up after two seconds, so `deadline` matches what the source does. It also fits the wider cleanup of unclear names in the client and outbox code, such as `accepted2`, `base_`, `protected_` and `metadata`.

This is a rename only. The linked source, the two-second timeout, the `using` disposal and the catch filter all stay the same. The name is local, so nothing outside the method needs to change. Existing tests of pre-open timeouts and ignored errors should pass without edits. At most, a test could confirm that the HEAD request is still cancelled after two seconds and that the exception is swallowed.